GetBits returns wrong bits whenever a field starts at a bit offset inside a byte, except in some cases such as an offset of 4. It also throws when a short unaligned field ends inside the last copied byte, because it reads one byte past it. Callers need any field, at any offset, returned left-aligned, and never read beyond the bytes the field actually covers.

When offset is non-zero, the shifting loop moves each byte left by offset and fills the low bits from the next byte shifted right by offsetshr. The masks use UpperBitsMask8[offset], but after a left shift by offset the bits worth keeping are probably the upper offsetshr bits. So the mask is only right when offset and offsetshr are equal. For example, taking 8 bits at offset 1 from 0x55, 0x80 should give 0xAB, but the wrong mask keeps only the top bit. Both the keep mask and its complement must index by offsetshr, in the loop and for the last byte. Separately, the last byte always ORs in Content.ElementAt(start + end). When the field ends within the copied range, that byte may not exist and the call throws. 0xAB at offset 4 with 4 bits is one such case. I will only read it when offset + NoOfBits > end * 8.

The tests should cover offsets 1, 2, 4 and 6. They should include a field that needs the extra byte and one that does not, and also a byte-aligned read at start 1, which should stay unaffected. Two GetBitsU cases check that the unsigned wrapper agrees. It probably sits on the same path, which still needs a look.